When two boxes only touch face to face, GJK correctly reports them as intersecting. The penetration query then hands a degenerate simplex to EPA, though, which can produce a bogus zero or garbage normal. I want touching-but-not-penetrating pairs to resolve cleanly as overlap-without-penetration instead of yielding a broken contact normal.

RunGjk returns true whenever the origin is enclosed or reached, but for shapes that exactly touch, it can terminate with fewer than four simplex points: a point, a segment or a triangle on the boundary of the Minkowski difference. The status-returning method that TryPenetrationCore relies on then passes that simplex straight into Epa, which assumes a tetrahedron. Since the stackalloc buffer was cleared, the unused slots are zero vectors, so EPA builds faces from duplicates and can report a near-zero normal. RunGjk already tracks the simplex size in a local count, so I can expose it as an out parameter, set it to zero before the first early return, and have the penetration path return OverlapUnresolved when count is below 4, instead of patching EPA to cope with degenerate input. Intersect simply discards the count.

The test covers boxes touching along ±x and +y. It asserts Intersect is true. It also asserts that TryPenetration either declines or gives a unit-length normal. A gap of 0.1 must still report no intersection.